The Word document writer code is hard to follow because several members it relies on carry opaque names. These include the bookmark name table on the document tables object, the paragraph property header on FkpParagraphProperties, and the picture's metafile flag and raw image bytes. A reader of the bookmark and watermark picture paths cannot tell what these members hold without tracing into other classes. We want these members renamed to descriptive names throughout the project. Behaviour must stay the same, and every caller must keep compiling.

In this file, the bookmark start path does three things on this.c_PE8.c_VGX. It appends the name to c_ZQ8 with c_JEC, pushes the position into BookmarkPositionTable, and then looks the name back up with c_UUD. c_HYW also uses c_UUD to find the index and ignores an unknown name. The neighbouring table is already called BookmarkPositionTable, so c_ZQ8 is plainly the list of bookmark names, and I'll rename it BookmarkNames. The paragraph-format helper writes c_DUW into paragraphFormat.c_AN6. The reader side reads the same field from piece sprms as a header value, so Header fits. In c_VQ8, picture.c_YVM decides whether a bitmap blip can be reused. If the picture is a metafile but the existing blip is a BitmapBlipRecord, a new ShapeContainerRecord must be built, so c_YVM is the "is metafile" flag. picture.c_U0W is the raw data copied into the blip's c_T0W, so ImageBytes.

I'm only renaming these members. I am not touching the helper methods c_JEC and c_UUD, because their exact semantics are less certain and renaming them would widen the change. Each rename has to reach every use across the project. The picture scaling and picture layout code also read c_YVM and c_U0W. The stream reader base uses the same document tables object, and its lookups like c_VH8 and c_XH8 are being clarified in the same pass. Header and footnote readers touch c_B87, c_OMX and c_CG8 on it. I'll do all of these together so the build stays consistent. I'll also rewrite comments that mention the old names, such as the c_OYW comment in row formatting.

Nothing in the logic changes. The bracketing in c_VQ8's condition stays exactly as it is, including the redundant existing != null check. No existing test should need changing. A round-trip test is still worth running. It should write a document with a bookmark start and end, an unknown bookmark end, and a metafile watermark over an existing bitmap blip, then read it back. That confirms bookmark indexes and picture replacement still behave as before.